The database wrapper can open a second native connection when two threads try to open at the same moment, which replaces the first one and leaks it. Also, vector line and POI queries don't keep the connection alive, so auto-close may shut it mid-use. Both need fixing.

The open path checks whether the connection is open, then takes `_lock` and unconditionally constructs a new `SQLiteConnection(DatabasePath, _flags, true)`. The outer check is done before the lock, so two callers can both see it closed, queue on the lock, and each build a connection. The second one overwrites `_nativeConnection`, orphaning the first. I'll repeat the check inside the lock with `IsNotOpen`, the classic double-checked pattern. That keeps the cheap outer test and makes construction happen once. The method still returns `IsOpen` afterward.

Separately, `QueryVecLines` and `QueryVecPois` go straight to `_nativeConnection.DeferredQueryLines`/`DeferredQueryPois` without calling `AutoCloseReset()`. I expect the other query methods do call it, so the auto-close timer can fire while these deferred enumerations are being used. Adding the reset at the start of each makes them match. A test should open concurrently from several threads and assert a single connection instance. It should also check that the vector queries postpone auto-close.